The Parameterize window has no way to reach the device's factory setup, simulation or masking screens. Its navigation tree ends at "Communication", so those screens cannot be opened from the DTM at all. They should show up as three more pages at the end of the tree, tagged "Factory set up", "SimulationView" and "MASKING". Each page should behave like the existing ones: it fills the content area and scrolls when needed. It should also take part in the view updates and the always-visible header. The existing pages must keep their current order and positions.

Right now the designer part of the Parameterize window declares one user control per page: overview1, ctrDeviceSetup1, ctrTotalizer1, ctrIOSettings1 and the others. It creates each one in InitializeComponent and adds it to pnlControls. Each of them is AutoScroll, docked Fill, at position 0,0 and 724 by 519. Which one is visible is driven by the page ids in the Pages array. That array stops at "Communication", and there is no control behind a factory setup, simulation or masking page. The gap is simply that these three screens were never wired into the window.

I'm keeping to the existing pattern instead of building the controls at runtime when their node is selected. I'll declare factorysetup1, simulationView1 and groupMasking1 as fields, construct them next to the other controls, add them to pnlControls, and give them the same AutoScroll, Dock, Location and Size as their siblings. For TabIndex I'll use 12, 13 and 14, which probably follow on from the existing pages. Doing it this way means the show/hide logic and the app manager treat them like every other page.

Other places need changes too. The Pages array has to grow by "Factory set up", "SimulationView" and "MASKING", and only at the end. SetRules enables nodes 4 and 5 by operating mode, so inserting anywhere earlier would point those rules at the wrong pages. The registration method must call fncRegisterView for all three new views. Factorysetup and SimulationView also need AlwaysView set to _objAlwaysView before they are registered. GroupMasking gets no AlwaysView assignment; as far as I can tell it probably doesn't take one, but that's worth confirming. The existing controls such as ctrIOSettings1 carry a Tag in the designer, and I'm not setting one on the new controls here. So I still need to check how the page lookup matches a tree node to its control, and make sure it finds these three.

The tree test should expect exactly the thirteen tags, in order, with the three new ones last. It should keep checking that overview1 is visible while the other pages, including the new ones, start hidden. I'd also like a check that selecting each new node brings up its control, because that would catch a lookup mismatch.